The user mapping profile still translates users, groups, authorities, fingerprint data and related records from the old event publisher proxy classes. Those records now arrive as the shared SolnoRia.DataAccess model types, and the sibling mapping code is moving to them too. As things stand, a user coming from the data access layer cannot go through this profile, and the nested translators cannot take the new records. This profile needs to accept the DataAccess types and still produce the same client-side user model. Null handling and the shape of nested collections should stay as they are.

Right now the profile registers a ConvertUsing map from EventPublisher.User to Service.User that routes through TranslateUser. The comment says this is so nested collections are rebuilt by the hand-written translators and not filled by name matching. Groups and authorities get plain CreateMap registrations from their EventPublisher types. Every helper, from TranslateGroup, TranslateFingerPrintData, TranslateUser and TranslateUserInfo to TranslateBinaryData, TranslateOptionalField, TranslateAuthority and TranslateCustomUserField, takes an EventPublisher parameter. Once the source objects are DataAccess types, none of this matches them, so both the AutoMapper registration and the direct calls fail on the new inputs.

The root cause is the model move. The meeting mapper now translates users, meeting groups, group speech time settings and time stamps from SolnoRia.DataAccess types. The fault mapper now checks SolnoRia fault and unit-state types instead of the EventPublisher ones. This profile has to follow, or the two halves of the mapping layer disagree on what a user is. I'm switching the source side of the user, group and authority maps and of every helper to SolnoRia.DataAccess. The voting template, language, document and other registrations stay on EventPublisher for now, because this step only covers the user graph.

For the target side I'm following what the translators already construct. TranslateUser and TranslateUserInfo keep returning Service.User, and the Authority map still targets Service.Authority. Groups and fingerprint data now end up as DataAccess types on both sides: TranslateGroup and TranslateFingerPrintData build a fresh SolnoRia.DataAccess object and copy fields across, and the group map becomes DataAccess.Group to DataAccess.Group. TranslateAuthority now returns SolnoRia.DataAccess.Authority as well, and so does TranslateCustomUserField with SolnoRia.DataAccess.CustomUserField, while TranslateBinaryData keeps its unqualified BinaryData return type. The simpler alternative would be to drop the ConvertUsing on users and let name matching do the work. I'm not taking it, because the profile comment explains that the hand-written translators are there on purpose to rebuild the nested lists. Whether Service.User's properties now expect the DataAccess group and authority types still needs a check against the service model.

Edge cases stay as the comments describe them. TranslateGroup and TranslateFingerPrintData return null for a null source, so a null entry in a group list is still null after translation. TranslateUser returns early on null, but it enumerates nested collections directly, so a null collection throws instead of giving an empty list. TranslateUserInfo still dereferences its source without a null check, so callers must pass a non-null user. TranslateAuthority still fills its nested users through TranslateUserInfo, which copies only scalar fields. That means nested users carry no authorities and cannot recurse back into TranslateAuthority. I don't want any of these behaviours to shift just because the parameter types change.

Other places have to move with this. The meeting mapper's TranslateUser has to accept DataAccess.User too. It drops the Service.Extensions using, and its time stamp and agenda session collections change type. The fault and unit-state aliases now point at the SolnoRia root types. Anything that injects users into this profile, or calls TranslateGroup or TranslateFingerPrintData directly since they are public static, probably needs to pass DataAccess instances now. Those call sites still need a look.

A test should map a SolnoRia.DataAccess.User with groups, authorities, custom fields, optional fields, binary data and fingerprint data through the configured mapper. It should check that the result is a Service.User with every nested list rebuilt. It should also check that a null group entry stays null, and that users nested inside an authority come back without authorities of their own. A second test should confirm that a user whose nested collection is null still throws, as documented, so the translation keeps that behaviour.